Code across the reporting and valuation helpers still calls the company/document setup lookups and the data-access helper through the old `FCAWebServiceStaticData` and `FCAWebDataUtility` names. Those helpers are meant to carry the `LANRERIA` prefix, like `LANRERIAIntUtility`, `LANRERIAConvert` and `LANRERIAGetQuerySubType` already do. Every caller needs to use the new names so the solution builds against the renamed helpers and the naming is consistent. Report and valuation behaviour must stay exactly as it is today: same rates, same filters and the same balance formatting.

This file leans heavily on two static helpers. The first is `FCAWebServiceStaticData`. Its `GetCompanyDivisionSetup` is called many times to read `Inventory.StockValuationMethod`, `General.BranchCount`, `General.BaseCurrencyID` and `Finance.DisplayBalanceWith`. It also provides `GetItemMasterInfo` for per-item valuation methods under `ItemMasterBased`, and `GetDocumentSetup` for the exclude-from-valuation check. The second is `FCAWebDataUtility.GetData`. It is called with either a built query string plus a parameter array, or a `LANRERIAGetQuerySubType` value plus `null` or an object array for the pending-cheque and PDC reads.

The need is naming, not logic. The neighbouring utilities already use the `LANRERIA` prefix, and these helpers are moving to `LANRERIAWebServiceStaticData` and `LANRERIAWebDataUtility`. Once that happens, every reference under the old names stops compiling. So the work in this file is to point each call site at the new class names. Method names, arguments, `out strErrorInfo` handling and return paths stay as they are.

The codebase suggests another option: keep a thin `FCA*` class that forwards to the renamed one. I'd rather not. A forwarding shim leaves two names for the same thing and invites new code to pick the old one. It also hides which callers were never migrated. A straight rename at every call site is mechanical, easy to review, and leaves one source of truth. I'm also keeping the scope tight. `FCADBQueries`, `FCAStockValuation`, `FCAWebGetItemInfo`, `FCAMenuMaster`, `FCAItemRateValuationInput` and the parameter-info types keep their names in this change. Renaming them belongs in a separate step.

The main edge case is keeping behaviour bit-for-bit. Several conditions call `GetCompanyDivisionSetup` more than once in one expression, and each call rewrites `strErrorInfo`. I keep the same number and order of calls so that side effect is unchanged. I'm not restructuring or caching the setup here, because that would mix a behaviour change into a rename. Both `GetData` overloads must keep resolving as before. That covers the query-string form with the trailing `true`, and the subtype form with `null` or `new object[] { asOnDate }`. The renamed class probably exposes the same overloads, but that still needs a look.

Other files have the same references and must change together. These include the stock-transaction report code (its branch filter, the goods-receipt `UpdateStock` check and the `GetData` call with the extra trailing flag), the parameter-visibility and item-stock helpers (`GetCompanyInfo`, `GetDocumentSetup`) and the balance report. The balance report also uses `FCAGuidConstants.DefCombinedDivisionID`, which moves to `LANRERIAGuidConstants`. After the edits, I'll search the whole solution for any remaining `FCAWebServiceStaticData`, `FCAWebDataUtility` or `FCAGuidConstants` references. That includes comments and any reflection or string-based lookups, which the compiler won't catch.

For verification, the first bar is a clean build with no leftover old-name references. Beyond that, a test should confirm that outputs don't change. Stock valuation under `FIFOWITHSTKJOURNAL`, `ItemMasterBased` and `PurchaseItemMasterBased` should produce the same rates, including the separate VType 22 stock-journal dataset. The branch filter should still be skipped when every branch is selected. The balance formatting should still negate under `Reverse` and wrap negatives in parentheses under `InParantheses`. Pending cheques in hand and post-dated cheques should still be combined as before.